When the synced cube gets two position updates in the same frame, the follower's cube ends up with a non-numeric position, and from then on it is broken. Receiving back-to-back updates should leave the cube at a finite, sensible position and keep it moving smoothly.

In CubeExtra's OnPhotonSerializeView, the read branch works out lastMovement as the displacement since the last update divided by Time.time minus lastTime. If two updates arrive within one frame, Time.time equals lastTime, so the division is by zero. The result is an infinite velocity in each component that changed, and NaN in each component that did not. Update probably extrapolates from lastMovement, so the cube's transform turns non-finite and stays that way. My fix is to recompute the velocity only when Time.time is greater than lastTime. Otherwise the last velocity is kept, while lastTime and latestCorrectPos are still updated. Clamping the divisor to some epsilon would also avoid the division, but it would give a huge, made-up velocity. Keeping the previous estimate is closer to what is actually happening.

The test starts client A and finds the "Synced Cube" CubeExtra. It feeds two serialize calls with read-mode PhotonStreams carrying positions at x 1 and 2 in the same frame, then calls Update. It asserts that every component of the transform position is finite, and puts the vector in the failure message.